The test scene that is assembled in code does not match what the real game gives the menu at startup. Three things differ. The in-game HUD views for team score and mission info start out active, where they should be hidden until the menu picks one. The options volume slider starts at zero rather than at the current audio volume. The stored username is missing when the profile loads, so the loaded profile does not keep the name the player logged in with. Menu tests should start from the same state a real player sees.

The scene builder logs in by requesting register data for `userName`, waits on `waitingForServer`, and then calls `global.LoadData(false)`. In the real flow the login menu writes the name into PlayerPrefs under "Username" before the profile loads, and LoadData probably reads it from there. Our builder never writes it, so LoadData probably sees an empty or stale name. The fix is to set `PlayerPrefs.SetString("Username", userName)` right before LoadData, with a short comment explaining why, so the builder follows the same order as the real login menu. I could patch the name into global after loading, but that skips whatever LoadData does with the key, and LoadData itself still needs a look to confirm it reads "Username".

For the HUD, `Child` creates active objects, so `inGameTeamScoreView` and `inGameInfoView` are visible from the start. The menu is supposed to activate whichever one fits the mode. I will call SetActive(false) on each right after creating it. Their labels are created as children underneath them, which is fine.

The `Slider` helper never sets a value, so every slider starts at 0. For volume this is wrong, and it is risky: any early onChange could push zero into the audio. I will give `Slider` an optional `value` parameter that defaults to 0f, assign `slider.value` before registering onChange, and pass `AudioListener.volume` for the volume slider. With the default, the sensitivity slider and any other callers keep their current behaviour. Setting the value before adding the handler means the handler is not triggered by the initial assignment, assuming UISlider only fires through onChange. The menu test should assert that both HUD views are inactive after loading KILL_ENEMIES and before clicking Join, then check that the info view turns on after Join.